When the test host fills in objects the way scene loading would, every game-typed component field gets the scene's single object of that type, even on objects built inside a prefab. A prefab's own reference then points at some other object in the world, not at the component within that prefab. Prefab fields should resolve to the prefab's own component of the matching type. Only when the object is not in a prefab should they fall back to the scene's first one.

Right now, Fill handles a component field in two ways. If the type is an engine type, Part creates a child object that carries the component. Otherwise the field takes whatever `single` holds for that exact type, or stays null. That is a fair guess for scene objects. It is wrong for prefabs, though. A prefab's game-typed field usually names a component that sits inside the same prefab hierarchy. For example, a creature's sensor or animation script belongs to that creature, not to some other instance in the world. So when IsPrefab(owner) is true, I search the components under owner.transform.root, inactive ones included, and take the first one whose type satisfies t.IsInstanceOfType. That match also accepts subclasses, while `single` is keyed by the exact type. If nothing in the prefab matches, the field stays null rather than falling back to the scene. That choice is deliberate, since a scene object would be the wrong reference. Scene owners keep the current lookup. I also need to update the header comment.

Tests should pin two cases. First, a prefab whose field points to a component on a sibling or child gets that instance back. Second, a scene object still receives the scene's first object of that type.